A player below level 3 who opens the Beach Club dialog's Create tab still sees the Create button, even though they cannot create a club yet. Below the required level, the panel should hide the button and show the message "Create a club from level 3." Once the player reaches level 3, the button should appear again. That way players know why they can't create a club and when they will be able to.

The Create tab of BeachClubDialog renders BeachClubCreateContents. I need it to depend on the player's level. Below level 3 it should hide CreateButton and show the CreateLockedLabel child with the text "Create a club from level 3." At level 3 and above it should show the button and hide the label. The contents may be cached between dialog openings, so the level probably has to be read each time the tab is shown, not only once at construction. I still need to check how the level is exposed, whether through SVLevelManager or XP resources.

The test covers both states in one run. It boots and raises the XP resource to 15, which I expect to be below level 3. It opens the club dialog, switches to the Create tab, runs a frame, then checks two things: the button's activeSelf, and the label text, which is null when the label is inactive. It then closes all dialogs, calls ReachLevel3, and repeats. This confirms the label and button are mutually exclusive, the exact message text, and that the panel refreshes after levelling up instead of keeping the locked state.